Importing an Excel workbook into feature definitions or symbology fails outright in two situations. If the workbook has no comment in its properties, the import crashes before it checks which kind of file it is. If a row's attribute-type cell is empty, the whole import aborts. A workbook with no comment should simply match neither mode. A blank attribute type should leave the type unspecified for that row, with the rest of the import going on normally. An unknown, non-blank type name may still fail as it does today.

The importer opens the workbook and chooses between two modes by calling StartsWith on xlWorkbook.Properties.Comments, with the "From Feature Definition" and "From Feature Symbology" prefixes. The comment above the first check already says Comments can be null when there is no comment, so both calls throw in that case. Adding a null-conditional before StartsWith gives a nullable bool. The existing `== true` comparison then turns null into false, so neither branch runs and no exception is raised. I have to change both checks. Fixing only the first one would just move the crash to the else-if.

The attribute type is read from cell 6. That text goes through TryToParseCellValue<string>, has spaces replaced with underscores, and is passed to Enum.Parse for TMAttributeTypeOption. A null cell makes Replace throw, and an empty string makes Enum.Parse throw. I am pulling the string into a local first. If it is null or whitespace, I assign -1 to PROP_TMAttributeType. The next line already sets PROP_TMAttributeTypeSpecified only when the value is greater than -1 and less than 15, so -1 naturally ends up unspecified and needs no extra flag. I am not catching Enum.Parse failures on non-blank names. A misspelled type is a real data error, and quietly dropping it would hide that. I am updating the comments so they describe the blank-cell behavior and keep the note that an unknown name still aborts.

Tests should cover three cases. A workbook with a null comment should import without an exception and produce no data from either branch. A row with an empty or whitespace-only type cell should give -1 with Specified false. A name like "Some Type" should still map to Some_Type.